Unlocking a planet gives it wrong starting values. The yield bonus from projects 58 and 65 and the first trip timer can be worked out against the previously selected planet or a priority that is not set yet. A newly unlocked planet should start correct from its first trip.

In the unlock flow, homebase.planetsUnlocked is incremented first. Then the project 58/65 bonus is applied to the first-priority resource, and ChangeBeginningTimerAdjustment and SinglePlanetCalc run. Only after all that is planets.l set to IntSelect.planetSelectInt. SetDefaultPriority runs even later, near PlanetPanelOpen. So anything in those calls that reads planets.l probably works on a stale planet index. The bonus is also placed before the default priority exists, and resetting the priority afterwards can leave the bonus on the wrong resource. The fix is to set planets.l and call SetDefaultPriority right after the unlock count, before any calculation. I am not passing the index into each method, because the existing methods already read planets.l.

Alongside this, the speed calculation writes secondsToPlanet with index i where it should use c. RecalculateSpecificRouteTimer should take the current trip length from tripEndDate minus tripStartDate instead of the stored total. A test should unlock a planet with 58 and 65 both owned and check two things. First, the first-priority resource gets the combined bonus of 30. Second, the first trip duration matches that planet's distance and speed.